Several test helpers each look up a rival's child zone (such as "estatAccio", "zonaAnim" or "Badplayer") by writing the same FindChild chain inline. One protected helper exists for this, but it is only reachable from test classes. There should be one shared way to fetch a rival's zone, so the lookup is written once and both test classes and the Program helpers use it the same way.

In Program, reaching a rival's zones means writing malo.transform.FindChild(name).gameObject by hand. This happens in the scenario that touches "estatAccio" and collides with "Badplayer", and again in the Fila helper loop over "zonaAnim", the vinc name and "zonaAccio". The test base class Prova already has a protected Zona helper that does exactly this. Program is a static class and not a Prova subclass, so it can't call it, and the lookup ends up duplicated.

I'll move that helper into Escenes, the static scene-lookup class that already holds Fila and Malo, as a public Zona(malo, nom). Then I'll delete it from Prova, switch JocTests to Escenes.Zona, and use it in Program. The behaviour stays the same: a missing child still throws when .gameObject is read on null. Escenes no longer needs System.Collections.Generic, so that using can go, though I should confirm nothing else in it depends on that namespace. The existing JocTests scenarios cover this refactor once their Zona calls are switched to Escenes.Zona.